This test class keeps its own private reflection helper for reading a form's non-public instance fields. The same kind of helper probably exists in another test class, so the logic is duplicated. The tests here should reuse the one shared helper.

Right now this class has a private static generic `Pole<T>(Form fm, string nazwa)`. It looks up a field by name with `BindingFlags.Instance | BindingFlags.NonPublic` and casts the value to `T`. The same reflection lookup probably already sits in `WynikRaportuTests`. Keeping two copies invites drift, for example if one copy later changes its binding flags or its handling of a missing field.

I plan to delete the local copy and import `WynikRaportuTests` with `using static`, so the existing `Pole<...>(fm, "...")` calls compile unchanged. This only works if the helper there is not private and has the same signature, `Form` plus `string` returning `T`. I still need to check that. If any local static member with the same name were left behind, it would win over the imported one, so I have to remove it completely. No new test is needed, because the existing tests that read form fields through `Pole` should pass exactly as before.